The options code that reads and writes the settings file, along with nearby code, uses local names that confuse readers. The loop over saved forms calls its nodes isNodeList and isNode. The save routine's locals AppOptions, ActiveMap and Maps differ from the appOptions parameter and its members only by letter case. Elsewhere there are names like caption1, widht1 and MMouseEventArgs. I want clear, descriptive names throughout, so the code is easier to read and review. Behaviour and the on-disk XML format must stay exactly as they are now.

The form-state loader selects the "Form" children of the forms section into isNodeList. It then walks them as isNode, reading the name attribute and the Location, Size, WindowState and Visible children into a FormState. The "is" prefix carries no meaning and makes the loop harder to follow. In the save routine, the elements created for the AppOptions section, the active map and the map list sit in locals called AppOptions, ActiveMap and Maps. They are assigned right next to appOptions.ActiveMap and appOptions.Maps. A reader has to look hard to tell the XmlNode apart from the options object and its properties. Nothing here is broken. The cost is readability.

I'm renaming the form loop variables to formNodes and formNode, which says what they hold. The save-side nodes get an Xml suffix: AppOptionsXml, ActiveMapXml and MapsXml. That matches the OptionsXml local already used for the root. I keep their leading capital rather than switching to camelCase, because camelCase would put AppOptionsXml's counterpart uncomfortably close to appOptions again. The suffix is enough to separate node from data. The same cleanup applies to the marker-type reader. There caption1, iconName1, height1 and widht1 become caption, iconName, height and width, which also fixes the spelling. The map control's MMouseEventArgs becomes LastMouseEventArgs, matching its doc comment about the last mouse arguments.

The string literals passed to SelectNodes, SelectSingleNode and CreateElement stay as they are: "Form", "Location", "Size", "WindowState", "Visible", "AppOptions", "ActiveMap" and "Maps". The file format therefore does not move, and existing settings files keep loading. The commented caveats stay in place too: a Form without a name attribute throws, WindowState is cast with no range check, and map entries are joined with "#". Those are separate concerns and outside this cleanup.

Most renames are locals, so the compiler will catch any miss inside each method. LastMouseEventArgs is different, because it is a public field. Code in other files, forms or designer-generated handlers may well reference MMouseEventArgs. I need to search the whole solution and update every use, not just the ones in the map control. The MarkerType constructor call keeps its argument order (name, iconName, caption, height, width). The rename must not swap height and width by accident, since the old code passed height1 before widht1.

For testing, a save-then-load round trip of app options and form states should give the same ActiveMap, Maps and per-form Location, Size, WindowState and Visible values as before. The saved XML should have the same element names and order. A marker-type file with explicit width and height attributes should yield MarkerType instances with those dimensions in the right slots. Placing a new marker from the context menu should still use the last mouse-down location, which checks that LastMouseEventArgs is still assigned in the mouse-down handler and read where the marker is created.